The series dropdown shows wrong pairings. Series names and revision values get sorted each on their own, so after sorting a series can show up with another series' revision. The entries should be sorted by series, then by revision, and every series must keep its own revision.

Right now, after m_typeDef.GetSeries fills revsList and seriesList, the code hands seriesList.OrderBy(x => x) and revsList.OrderBy(x => x) to Convert.DropdownListFromArrays. These are two separate sorts. The arrays are parallel, meaning index i of one belongs with index i of the other. Sorting them apart breaks that link, so whenever the two orders differ, a series gets paired with the wrong revision. That is the bug.

The fix is to sort a single list of indices instead. I order the indices by seriesList[i], with revsList[i] as the tiebreaker. Then I rebuild both arrays from that one index order, so the pairs stay together. I could zip the two arrays into tuples instead, but the index approach keeps both arrays as plain arrays. That is handy because the rest of the method may still read revsList and seriesList further down; that needs a look.

The index range uses revsList.Length. If seriesList is shorter, indexing it will throw. So it is probably worth checking that GetSeries always returns arrays of the same length.

A test should feed in series and revisions whose separate sort orders differ. It should then check that each dropdown entry keeps its original pair. It should also check that entries with the same series come out in revision order.